Calling Shoot with a target transform currently ignores the target, and the shot simply follows the given shootDirection. Callers that pass a target expect the shot to aim at it. When the target is null, the shot should still use shootDirection.

Right now the four-argument Shoot(startPosition, shootDirection, spread, target) forwards straight to the three-argument overload with shootDirection and drops target. Its summary even says the target is not used. That is the bug: anyone passing a target gets a shot along whatever direction they happened to supply. The smallest fix is to compute the direction as target.position minus startPosition when target is non-null, and fall back to shootDirection otherwise. Everything else stays in the virtual overload, including the canShoot gate, spread and the one-shot-per-update rule, so subclasses that override the three-argument Shoot keep working. The resulting vector is not normalized. The virtual overload probably normalizes it, or only uses its direction, but I should check that, along with the case where the target sits exactly at startPosition and the vector is zero.

The doc comments are also tangled. The canShoot note sits stacked on the wrong method, so I'm moving it onto the virtual Shoot and giving the target overload an accurate summary. I'd test that a shot with a target travels toward target.position, and that a null target uses shootDirection.